The player tests cover only basic scene setup. Nothing checks the gameplay loop a player actually goes through. We need coverage for several things. Tab should switch between the two held weapons, with the inactive one going to the left bag. A seat should work as an action point that the action key enters and escape leaves, and sitting should hand control to the vehicle. After dying, the player should respawn at the "Respawn" point after about five seconds. Picking up orbs and easytoobtainium should raise the counters and update the orb label. Without this, regressions in these core interactions go unnoticed.

The existing player tests in PlayerTests only check that a PlayerScene builds its pieces, such as pers being set and player being null in the prior case. The engine-level behaviour of the player controller has no coverage. That means weapon cycling, seat entry and exit, death and respawn, and pickup accounting could all break without any failing test. I want one scenario-style test that drives these through real input and messages, using the harness helpers Make, Build, Child, Press, Engine.Step, Engine.Run and Engine.RunFrames.

For weapons, I build a PlayerScene with a plain "hand" object and a "beacon_thrower" carrying beacon_controler. After a few frames the first weapon should be parented under w.hand. Pressing tab should move weapon_index to 1, put the beam under the hand and move the first weapon's parent to pc.left_bag. A second tab should bring weapon_index back to 0. For seats, I build a "van_0" body with a kinematic Rigidbody, a workshop_component with empty values and a Bodie pointing at the body, and a child seat with AudioSource and hb_seat. The component probably needs a step to initialise before MakeSeatable is called, so I step once first. Then "e" plus a step should seat the player. The test should pin in_seat, that the player is parented to the seat at local y −1.8, that the rigidbody is kinematic, and that player_input_controler.canControl is false. The seat's private use_input flag should be true. I read it by reflection because it is non-public, and I'd rather not widen visibility just for a test. Escape should reverse all of this: in_seat false, no parent, and the rigidbody not kinematic.

Death comes through the OnKineticDie message. After one step, is_dead should be true. Running 5.2 seconds instead of exactly 5 leaves margin for frame timing. After that the player should be alive and at x≈30, the position of the object tagged "Respawn" that I place at the start. The respawn point has to exist before the first frames run, in case the controller looks it up early.

For pickups, two AddOrb(1) messages should give state.orb_b_new of 2, and the menu's LeftTopGUI/Panel/Label text should read "2". PickupEasytoobtainium(3) should set earned_eaytoobtainium to 3. The misspelled field name is what the code uses, so the test has to match it. No production code needs to change for this. It is purely added test coverage in this file.